The test helper that drives the UI into a level can only ever start the game in easy mode. Every level test goes through it: it taps the main menu's Play, then the easy button on the game-mode screen, then the level's Play. Tests that need another difficulty, such as checks on which missions a given difficulty draws, have no way to reach that mode through the real menu flow. The helper should be able to enter any game mode by name. It should still default to easy so that existing tests keep behaving the same.

Today LevelBuilder.PlayEasy taps "MainMenu/Play", then the hard-coded path "GameMode/Easy/Button_Easy", then the "GameMode/PlayLevel" object, and returns Loads(null). The mode is baked into both the helper's name and the tapped path. Callers across the suite use it: the level-flow tests here, the mission tests, the card tests' Play helper, WaveLevelTests.Play, and a tutorial-ended branch elsewhere. None of them can ask for another difficulty. The mission tests are being reworked to pick a mode and a specific mission, so they need the menu flow to accept a mode.

The game-mode screen appears to follow a regular naming pattern: a child named after the mode holding a button named "Button_" plus the mode. I'll build the path from a mode string, giving "GameMode/" + mode + "/Button_" + mode. That means a wrong name fails the same way a missing object fails today, with no special handling. Passing the WaveManager.EDifficulty enum instead would force a mapping from enum values to object names. It would also tie the helper to gameplay internals when it really just names UI objects, so a plain string that matches the hierarchy is simpler.

The method becomes Play(string mode = "Easy"). The name PlayEasy would be a lie once the mode is a parameter. The default keeps every existing call site at easy, so the call sites are renamed but their behaviour doesn't change. The test here that asserts CurrentDifficulty equals E_DIFFICULTY_EASY after a bare Play() should still pass, and it confirms the default. I'm deliberately not keeping PlayEasy as an alias. Two entry points for the same flow would just drift apart, and the callers are few and all in the tests.

Every caller needs renaming: the calls in this file; the hut-mission test; the branch that runs when "TutorialEnded" is stored; the static Play helpers in the card tests and WaveLevelTests; and the doc comments that cite LevelBuilder.PlayEasy, which should now cite LevelBuilder.Play. The card and wave helpers are themselves named Play and call .Play() on a LevelBuilder. Since one is a static on the test class and the other an instance method on LevelBuilder, that should resolve without ambiguity, but it's worth checking when it compiles. The doc summary on the helper should say it picks the mode of the given name.

The existing suite pins down the default path through the assertion on easy difficulty. The mission tests, which will pass "Easy" explicitly along with a chosen mission, use the parameter. A test that passes a non-default mode would probably be the real proof that the path template matches the other buttons. I'd want to check that the game-mode screen's other modes actually follow the "Button_" + mode naming before relying on it.